If I double-click the chart to pick an offset while the entropy calculation is still running, the dialog closes, but the host gets no new offset back. The pick is only honoured once the worker has already finished. A pick should be returned no matter when it is made, so the dialog needs fixing, and a test should prove it for a pick made mid-calculation.

In OnFormClosing, if _bwCompleted is false, the close is cancelled, _closePending is set, and the worker is cancelled. The completed handler then calls Close(). The trouble is that cancelling the close resets DialogResult, so by the time the deferred close runs, the result the double-click set is gone and the host sees no pick. I will store DialogResult in a field when the close is deferred, and restore it in the completed handler just before Close(). Simply skipping the cancel is not an option, because the deferral exists to keep the form open until the worker has stopped.

Testing this means keeping the worker busy while the pick happens. The RunDialog helper currently always runs on the four-block file, with RangeSize and BlockSize, and waits until the chart has exactly 4 points. I will add optional fileName, size and blockSize parameters whose defaults keep the existing callers unchanged. The wait will become "4 or more points", because a file with many large blocks can already be past four by the time the timer looks. The test will use a sparse temp file of 1 MiB blocks. It must check that the worker was still running at the moment of the pick, that the picked offset is not zero, and that Run returns that same offset.